The names of the payload data types in the local persister do not match the names the rest of the system uses for the same types. The persister says Bool, String, Int, Double, Json, IntArray and DoubleArray, while elsewhere the types are written in upper case, as in BOOLEAN, STRING, INT64, DOUBLE, JSON, INT64_ARRAY and DOUBLE_ARRAY. Anyone who sets a point's data type or reads it back has to translate between the two spellings. The persister should use the shared names everywhere, and conversion behaviour should stay exactly as it is today.

This helper converts between persisted text and typed values. The value-to-string direction switches on PayloadType. It joins int[] and double[] with commas and prints doubles with "G". It writes a JsonElement as its raw text and calls ToString on everything else. The reverse direction, TryConvertStringToValue, accepts "1", "0", "true" or "false" for Bool. It passes String through, even null. Int goes through int.TryParse and Double through double.TryParse. Json is parsed and cloned, and a parse failure returns false. Blank text gives an empty array for both array types. SupportedDataTypes lists String, Int, Double and Bool.

The problem is naming, not logic. The PayloadType members are being renamed to the upper-case form: STRING, INT64, DOUBLE, BOOLEAN, JSON, INT64_ARRAY and DOUBLE_ARRAY. Every reference here has to follow. That means each arm of the to-string switch, each case in TryConvertStringToValue, and the SupportedDataTypes list, which keeps its four entries in the same order. I'm not adding aliases or keeping the old names as obsolete members. Two spellings of each type would bring back the very translation problem this fixes, and the compiler will point at every use I miss.

I will leave the conversion logic alone. One mismatch is worth noting: INT64 still parses with int.TryParse, and INT64_ARRAY still casts to int[]. The new name suggests 64-bit values that the code does not handle. Changing that would change stored values and the types callers receive, so it needs its own look rather than being mixed into a rename.

The bigger risk is data that already exists. If point files or any JSON store PayloadType by member name, old files will no longer map onto the new names. If they store the numeric value, nothing breaks, as long as the enum keeps its underlying numbers. I need to check how the point store and any serializer persist dataType before I finish. Other code also needs updating. The default dataType in the point model has to become STRING. The new communicator tests build points with PayloadType, and any UI or config parsing that matches type names as strings needs checking too.

Tests should pin behaviour, not names. For each type, a value written to text and read back should give the same value: int and double arrays, JSON raw text, and booleans from "1", "0", " TRUE " and "false", with other text rejected. Blank text should give empty arrays, and null should be accepted for STRING. SupportedDataTypes should hold exactly STRING, INT64, DOUBLE and BOOLEAN. If the store persists enums by name, a test should also load a file written with the old names and show how it is handled.